The picture-editing activity can crash in its lifecycle callbacks when setup has finished loading but the view model was never created. An example is setup completing after OnCreate already ran. Resume, stop and destroy should do nothing in that state instead of touching views and a view model that don't exist.

Right now OnResume, OnStop and OnDestroy all gate on LoadingSetup.FinishedLoading alone. The comment in OnDestroy says the views and view model exist only when OnCreate ran with setup finished. But FinishedLoading is global and can become true later. If OnCreate ran while loading was still in progress, picEditingViewModel stays null, and a later OnResume would still call EnablePaintSurface(true). OnStop would detach painting and stop a view model that isn't there, and OnDestroy would call _DestroyPage against views that were never built.

The null-conditional on picEditingViewModel?.OnResume() only covers that one call, not the surrounding work. So I'm adding picEditingViewModel != null to all three checks, since its existence is the real sign that OnCreate built the page. I'll also update the OnDestroy comment to match. A test should start the activity before loading finishes, then finish loading and drive it through resume, stop and destroy, and confirm none of these calls throw.